The browser tests that pair the drop-down with the image viewer carry their own copies of the city page scripts (the bound DataTable and the view-state items) and of the drop-down's input and button selectors. The layout list tests have identical copies. When one copy changes and the other doesn't, the two suites quietly start testing different pages. These should be defined once and shared, so both suites always exercise the same drop-down setup.

Today this test class declares private constants CityTable and CityItems. They hold Page_Load scripts that fill the drop-down "dd" with Amsterdam, Berlin, Lisbon and Oslo, keyed by the first three letters in upper case. CityTable binds the cities through a DataTable data source. CityItems adds DropDownItems once, outside postbacks. The class also has Input and Button selectors for the drop-down's marker parts. LayoutListBrowserTests declares the same four constants word for word, each private. The copies can drift apart, and the comments already say they describe the same server behaviour.

I'll make LayoutListBrowserTests the single owner. Its four constants change from private to internal, and this class points its own private constants at them. I keep the local names so the test bodies and the Cities-style markup strings stay as they are. Area belongs only to the image viewer, so it stays here. Moving the strings into a new shared helper class would also work, but the layout list class already owns them alongside related markup. Internal const references compile to the same literals and add no coupling beyond the one assembly.

Nothing at runtime changes, because the values are identical. The existing tests should pass with the same pages. Separately, an AJAX indicator test now expects Initialize and Loaded to fire again after IndicatorHide, before the AJAXResponse entry. That expectation needs its own check against how the response re-initializes the control. It doesn't come from this refactor.